After entries are deleted, the "[a,b]" compartment label on the affected class element is supposed to be rebuilt from its "Metaclass" property, keeping only ids that still resolve. Today the rebuild sits inside the block that does the deletions, so it depends on how that block runs. If the block is skipped, the label is not refreshed and can go stale. The label should be rebuilt exactly once, after all deletion work is finished, so the diagram reliably matches the stored data.

The code that reads "Metaclass" through ExtendMethodService.TryGetPropertyDataByDataSpecification, splits it on ";" and resolves each id with DataExtends.TryGetDataItem sits one level too deep. It is nested inside the block that does the deletions. That block is probably a loop or a conditional. If it is a loop, RefreshMapElement fires on every pass and can read a partial state. If it is a condition, the label is never rebuilt when the condition fails. Either way, the comment's promise that the property is read "after the deletions above" does not hold.

The fix is to close the deletion block first and then run the label rebuild once at the outer level, still within the scope where metaclass is available. The inner logic stays the same: skip ids that no longer resolve, join the names with ",", and wrap them in brackets. I won't add a separate guard or a dedupe flag, because moving the block is enough. The braces need care so the rebuild stays in the right scope and no other statements change nesting.

Edge cases are unchanged. If the property is missing, nothing is refreshed. If the split yields null or an empty array, RefreshMapElement is not called. If every id fails to resolve, the label becomes "[]". A test should run a deletion that removes some referenced items and check that the compartment refresh happens once, with only the surviving names. A second test should check that the refresh still happens when the deletion block does no work.